The cashiering receipt applet has several problems. It fails when fewer than three load arguments are passed. It discards errors from loading and from earlier pay-receipt steps because later results overwrite them. It also gives every check-amount label the same control name when several checks are listed. Callers need to pass short argument lists safely, see every failure that happened, and get distinct labels for each check line.

In the load routine, the code reads key[1] and key[2] after only checking them for null, so a caller that passes just one or two arguments gets an index-out-of-range exception instead of the default behaviour. I'll check key.Length first in both conditions. When the type argument is missing, CashRegister is stored as before. The same routine assigns the result of InitView to theResult, which throws away any error recorded while loading. The comment even admits that. Other steps in the file combine results with +=, so I'll accumulate here too and rewrite the comment to say the load result is kept. In LoadTotals the pay branch has the same bug: theResult += CombineDistributionsWithSameExternalCharge is followed by theResult = PrintPayReceipt, which erases the combine result. That should also be +=.

The check listing builds one label per drawer transaction, and each one is named "lblCheckAmount". With more than one check, the control names collide. I'll add iLinesDisplayed as a suffix so each name is unique per line. This assumes iLinesDisplayed increments for each line shown, which I still need to confirm in the loop. Other labels in that loop may share the same issue and are worth a look. Tests should cover loading with one and with two arguments, a failed load followed by a successful InitView still reporting the failure, a combine failure surviving a successful receipt print, and several checks producing distinct label IDs.